The entry-point module of this image-size checking tool is cluttered with leftover Visual Basic runtime scaffolding: unused application and computer helper classes, a module attribute, a static constructor that only sets defaults, unused exception variables and locals, non-short-circuit conditions, and an `IIf` call that evaluates both branches. This makes the code hard to read, draws in `Microsoft.VisualBasic` pieces it does not need, and produces compiler warnings. The file should read as plain idiomatic C#, with the same command-line options, exit codes and console output as today.

`MainModule` is a sealed class marked with `StandardModule`, and a static constructor fills in the parameter set and every default: `ctSampling` is 10, `isDebug` is false, both limits are -1 ("not given"), and both paths are empty strings. Above it sit `MyApplication` and `MyComputer` in the `LANVIREL.PELDERIA.My` namespace. They derive from `ConsoleApplicationBase` and `Devices.Computer`, and nothing in this file uses them. `Main` parses arguments through a fully qualified `Parameter.Collection`, configures the RAR path, reads entries, measures images, builds histograms and reports a result code.

I want `MainModule` to be a `static class` with field initializers. The defaults and the "-1 means not given" comment move onto the fields, so each value sits next to its declaration. I keep the option table the same: 'r'/"rar", 'h' with "lh"/"limitheight", 'w' with "lw"/"limitwidth", 'c' with "ct"/"count", all with arity 1, and 'd'/"dbg" as a bare flag. The `Microsoft.VisualBasic` and `System.Runtime.CompilerServices` usings can go. `Microsoft.VisualBasic.CompilerServices` stays because other code in the file may still use it. Before I delete the two `My` classes, I will search the project for any reference to the `LANVIREL.PELDERIA.My` namespace. If something uses them, deleting them breaks the build.

Most of the other edits only change the form. `Parameter.Collection` and `MemoryStream` resolve through the existing static and `System.IO` usings. `new int[lstImg.Count - 1 + 1]` is just `lstImg.Count`. The `withBlock`/`loopTo` loop becomes a direct `for` over `lstImg`. The limit checks use `&&` in place of `&`. Both operands are plain comparisons of ints, so the result is the same and only the evaluation stops early. The unused `ex` variables are dropped from both catch blocks.

Two removals need more care. `strExt` builds a `Logic.FileSystem.Path` from `strArcPath` and never reads the result. I expect the constructor has no side effects, but it runs outside the argument try/catch, so I will check that it cannot throw for an odd path; if it can, removing it changes behaviour on bad input. Second, `IIf` evaluates both arguments, so `AppBase.ResultMessage((AppBase.RESULT)ret)` runs today even when `ret` is OK. The conditional operator calls it only in the failure branch. The printed text stays the same unless `ResultMessage` has side effects, which I will confirm. I also change `ret` from `default(int)` to an uninitialized `int ret`. That lets the compiler prove every branch assigns it before the final `WriteLine`. If it does not, I get a compile error instead of a silent 0, which is the behaviour I want.

I rejected a few other options. Keeping the static constructor and only removing the attribute would leave the defaults far from their fields, and it would keep the `beforefieldinit` difference without any benefit. I also considered leaving `IIf` and removing only `RuntimeHelpers.GetObjectValue`, but the call would still take its arguments as `object` and evaluate both branches. The file has no reason to keep the Visual Basic interaction layer.

Tests should pin down the external contract. The same option spellings should still parse, including the long aliases and the bare `dbg` flag. A non-numeric `-h`, `-w` or `-c` value should still land in the catch before any archive opens. When limits are left at -1 they must never set `ret` to 1. When a limit is at or below the mode size, `ret` should become 1. The final line should read "(0) Target File" on success and show the `ResultMessage` text for any other code. The returned exit code must match the number printed in that line.